When a chat command typed into the text host fails, for example "/category Bogus", the exception escapes the read loop and ends the whole session, and every later input line is lost. In the Unity player a failing handler is only logged and the scene keeps going. The host should match that: log the failure and carry on with the next line.

The host's Run loop reads a line, passes it to Command, steps EngineHost by FramesPerLine and writes Describe() to the output. Nothing catches exceptions from Command. An unknown category name probably makes an enum parse throw ArgumentException, and that throw leaves Run completely. Unity behaves differently. Its event system catches an exception from a click handler, reports it through Debug.LogException and keeps running. I want the host to copy that. I'll wrap only the Command call in a try/catch that calls Debug.LogException, so the frames still step and the description is still written for the line that failed. I won't validate the category up front, because that would hide the real failure path and still miss other command errors.

The test should subscribe to Application.logMessageReceived and keep only the LogType.Exception messages. It should then feed the host "/category Bogus" followed by "hello". It needs to pin two things: exactly one exception with the message "ArgumentException: Requested value 'Bogus' was not found.", and the later hello appearing in the output. The handler must be unsubscribed in a finally block so it cannot leak into other tests.